The leaderboard code and its tests spell out one second of DateTime ticks as the literal 10000000L. That magic number is easy to mistype and hard to read. Use the framework's own ticks-per-second value instead, so the timing and the tests clearly mean "seconds".

In the test, the scoreboard-display check pushes the private scoreTime field back by 61 seconds. It does this by subtracting 61 * 10000000L from the current UtcNow ticks, and it does it twice. Leaderboards has the same hand-written number in its TICKS_PER_SECOND constant, with a comment saying ticks are 100 ns. The numbers are right, but a dropped zero would quietly change the timing and nothing would point to it. System.TimeSpan.TicksPerSecond already names this exact value. I'm switching both places to it, so the behaviour stays the same.

In the class I keep TICKS_PER_SECOND as a constant and just set it from TimeSpan.TicksPerSecond. That way the code that uses it doesn't change. I could have had the test use the class's constant, but it is private, and leaning on it would tie the test to the thing under test. The test should keep pinning down the same things as before: the scoreboard shows right after a submit, hides once 61 seconds have passed, and shows again after a higher score, even with the older timestamp.